The delivery room building script, and its siblings for yoga, restaurant and postpartum repair, are hard to read because names say the opposite of what they hold. The flag read from the map's lock info is called "islock" even though true means the venue is unlocked. A seating check is called "IsFull" when it means everyone is seated. The manage panel opens with a bare number, and a comment names the wrong buff. I want these scripts to read truthfully, with no change in behaviour, so nobody "fixes" the lock logic by inverting it.

The delivery room script reads `Game.DataManager.DataMap.LockInfo["DeliveryRoom"]` in three places, Start, the LOCK_CHANGE handler and LoadCmp, and each time stores it in a local called `islock`. The existing comment already says a true entry shows `unlock`, hides `Lock`, enables camera moves and makes LoadCmp choose VenuePanel. So the value means "unlocked", and the name says the reverse. Code like `Lock.SetActive(!islock)` reads as "hide the lock when locked". That is a trap for anyone who trusts the name. Yoga, restaurant and postpartum repair do the same with `isLock`, `islock` or a bare `l`.

My plan is to rename, not to change behaviour. I call the local `isUnlocked` everywhere, so `isMoveCamera = isUnlocked` and `unlock.SetActive(isUnlocked)` read the way they act. Inverting the dictionary's meaning would also remove the mismatch, but that touches data, saves and every other reader of LockInfo, which is far riskier than a rename. In the LOCK_CHANGE handler the `jdict` local is used once, so I read the entry directly. In Restaurant and PostpartumRepairRoom I keep the `lockInfo` dictionary local and the `Level >= 2` gate exactly as they are.

The seating loop in Update sets `IsFull` to true and clears it when any seated person's `nav.nextPosition` is more than 0.2 from their seat, or when `GetUsedNum()` is 0 or less. That is "all seated", not "full", so I rename it `allSeated`. The `cap` local from `GetCapacityInfo()` just before it is never used, so I drop it. I still need to check that `GetCapacityInfo` has no side effect the loop depends on; if it does, the call has to stay. In Start, `token` and `token1` become `info` and `pos` for the venuePos config. In DelaySpeak, `wt` becomes `sayRate` to match the `DeliveryCustomerSayRate` key.

Two non-name fixes. LoadCmp calls `ManagePanel.Init(1)` when the venue is locked, and Yoga does the same. I replace the literal with `(int)MySys.OpenType.Map`. Before I do, I have to confirm that Map's value really is 1; otherwise the panel opens on a different tab, and the whole edit must not change behaviour. Second, the comment on the halving block says "Operation buff" while the code checks `MySys.BuffType.Baoxiaosu`, so the comment should name Baoxiaosu. Yoga's comment names XinShouD for the same check and needs the same correction. Yoga and Restaurant also name the pooled particle object `pool` or `info`; I call it `effect` and rename Yoga's prefab local to `prefab`.

Edge cases are few because the logic is untouched. The inner coroutines DelayShowLock, Delay and ShowLockState capture the local, so the captured variable must be the renamed one in both the assignment and the closure, or the build breaks. Other venue scripts that are not part of this pass probably follow the same `islock` pattern, and I should grep for them so the naming stays consistent.

For testing, the key point is that nothing moves. A locked venue shows `Lock`, hides `unlock`, keeps `isMoveCamera` false and opens ManagePanel on the same tab as before. An unlocked one opens VenuePanel. After a LOCK_CHANGE for "DeliveryRoom", the visuals swap only after the 2 second effect. Delivery still does not start while `GetUsedNum()` is 0 or less, and intervals still halve under Baoxiaosu.